The batching helper handles the batch size inconsistently. It computes with 64-bit values, but the resolved size is narrowed to a nullable unsigned 32-bit value before it is stored for reuse, and casts are scattered through the arithmetic. A large resolved size may not survive the narrowing. The batch size should be one 64-bit type from resolution through storage to splitting, and the batching results should not change.

Today the resolved batch size is clamped with `MaxBatchSize().Value` and stored through `ApplyBatchSize((uint?)batchSize)`. That explicit narrowing probably means a size above the unsigned 32-bit range is silently truncated when stored. The splitting code also casts `batchSize` to long in the ceiling division and in the `Math.Min` that sizes each batch. Those casts point to the size not being held as long end to end. I want `ApplyBatchSize`, and likely the local `batchSize` and the subclasses' stored field, to use long. Then every cast becomes redundant and I drop them, so no narrowing is left. Picking `uint` everywhere would instead keep the mixed signed and unsigned arithmetic with `commands.Length`.

The override signatures in the subclasses, and whatever backs `MaxBatchSize`, still need a look so they match the new parameter type. The existing behaviour must stay the same. Size zero gives a single request, including for an empty command list. 2500 commands at size 1000 give batches of 1000, 1000 and 500. Tests should pin down those cases, an exact multiple, and a resolved size above the old 32-bit range round-tripping through `ApplyBatchSize` unchanged.